The data helper class in QUABETO.Utils is hard to read and maintain because of leftover late-binding noise. Plain values get wrapped in RuntimeHelpers.GetObjectValue for no reason. A dataset variable is declared as object and reached through reflective late-bound calls. Each SqlException is copied into a redundant local before use, and a boolean is compared to true. I want this file cleaned up into ordinary, strongly typed C# with exactly the same runtime behaviour: the same return values, the same dropdown binding and the same user-facing error messages. The goal is that future changes to these helpers are easier and less error-prone.

Right now the scalar helper runs ExecuteScalar, passes the result through RuntimeHelpers.GetObjectValue, then passes it through GetObjectValue a second time into a local called ReturnScalarRecordSet and returns that. GetObjectValue only matters for boxed value types, and the result here is just returned as an object. So both calls add nothing, and the method can return answer directly. BindComboListe is worse. It declares ds as object, assigns a new DataSet, casts it back to DataSet for da.Fill, and then reaches Tables["CList"].DefaultView through two nested NewLateBinding.LateGet calls. All of that exists only because the variable has the wrong static type.

The fix is to declare ds as DataSet. With that, Fill needs no cast and the DataSource becomes ds.Tables["CList"].DefaultView, checked at compile time. Keeping object and only swapping LateGet for explicit casts would still leave a misleading declaration, so I'd rather fix the type itself. One edge case: if the query somehow produced no "CList" table, the typed indexer would return null and the DefaultView access would throw a NullReferenceException. The late-bound version would probably also have failed at that point, though with a different exception type. Since Fill with a table name always creates that table, I don't expect this to matter in practice.

In the insert, update and delete helpers, each catch block copies e into myEx and then checks myEx.Number against 2627 (duplicate key) or 547 (foreign-key conflict, for the delete message). Using e.Number directly is equivalent. I'm keeping the ProjectData.SetProjectError(e) calls and every message string exactly as they are, because other code may rely on that error state and users see those texts. The ShowMsg == true comparisons become plain ShowMsg, which is the same for a non-nullable bool.

Once the GetObjectValue calls are gone, nothing in this file should need System.Runtime.CompilerServices, so the using directive can go. Microsoft.VisualBasic and its CompilerServices namespace must stay, since ProjectData and other VB helpers are still in use. I'll compile to confirm nothing else relied on that import. The sibling utility classes get the same treatment, with GetObjectValue removed and cryptic locals renamed, so the whole namespace reads consistently.

Tests should pin down behaviour rather than structure. ReturnScalarRecordSet should return the same value, including null or DBNull when there is no row or the value is NULL. BindComboListe should bind a DefaultView whose rows match the query, with the text and value fields set. The insert and update paths should still show "Hata: Kayıt Daha Önce Girilmiş !" on error 2627 when ShowMsg is true. The delete path should still show its foreign-key message on 547. When ShowMsg is false, none of these messages should be set.